On the 251 configuration pages, edits to the main settings, such as the remote-access PIN, the five phone numbers, the SMS number, the alarm indication mode, the alarm language and the main checkboxes, are not written back when settings are written to the device. The inputs, outputs and audio sections are written, but the main settings are not. After a write and re-read the old values come back, so users cannot change these settings from the tool. Writing should save them under the same device-type conditions that apply when they are read, so that a read, edit, write and re-read round-trips.

Sec251_MainSettings fills the main-settings controls from Config251. It is gated on the selected device's DeviceType, and it ends by setting checkBox454 for UIMEmerg. The write path only calls Sec251_InputsSAVE, Sec251_OutputsSAVE, Sec251_AudioSettingsSAVE and so on. Nothing copies textBox127, textBox410–415, the alarm radio buttons or the main checkboxes back into Config251. Whatever the user types there is lost, and the buffer goes out with the values from the last read.

I'll add Sec251_MainSettingsSAVE as the inverse of the fill, and I'll call it first in the save sequence, before Sec251_InputsSAVE. It has to use the same gates as the fill. The 8-byte pincode is written only when DeviceType is 3. Bit 0x01 of Gph3DflashInfo comes from checkBox102 only when DeviceType is above 4 and FirmwareUpgraded is 2. Bit 0x00 always comes from checkBox341. If I wrote those fields unconditionally, models without them would probably get garbage at those offsets. The Ethernet value in textBox128 stays out of this method, because its save belongs with the validation block in E251ConfigValidation.

The phone numbers are the delicate part. I pass each one through ParseTelNumber, using the international flag from FlInternationalIndication, and store up to 20 bytes. An empty box must become "#" followed by a terminator, because that is how an empty slot is kept. I'll put that in a small TelToConfig251 helper rather than repeat it five times. The alarm indication is encoded across two bytes. With radioButton83, both AlarmInd1SecInterval and AlarmIndRepeates are zero. With radioButton82, the interval is zero and the repeat count comes from numericUpDown6. Otherwise, the interval comes from numericUpDown5 and the repeat count from comboBox96's index. For that index, and for the comboBox128 index used for AlarmLang, I fall back to 0 when nothing is selected, so a -1 is never cast into a byte. The boolean flags become 1 or 0.

A test should go through the whole device path for eSIM251. It puts "1234" at offset 396, reads, and checks that textBox410 shows it. It then sets "5678", writes, and asserts that the device image holds "5678" at 396. Finally it clears the box, re-reads, and expects "5678" back, which shows the value came from the device and not from the control.